The plan card click handlers, and the Sparks amount chips and refill presets, each copy the foreach loop variable into a local before capturing it. That copying is noise. Each handler should simply use the loop variable, while every card and chip keeps acting on its own item.

Today each plan card's Click handler captures `target`, a copy of `card`, and reads `target.Action.Tag` and `target.Offer.Tier` when clicked. The Sparks amount chips copy `value` into `v`, and the refill presets copy it into `m`. Those copies are the old guard against every closure seeing the loop's last item. Since C# 5 a foreach variable is fresh on each iteration, so capturing `card` or `value` directly already gives every handler its own item. I still need to confirm that the project compiles with C# 5 or later. A plain `for` loop would still need the copy, but these are all foreach loops.

The handler keeps reading the Tag at click time, so an action set later by `card.Apply` is still the one raised, and a null or empty Tag still raises nothing. A test should click several cards and check that each raises its own action and tier. It should also click each chip and preset and check that the amount or interval gets that chip's own number rather than the last one in the list.